Two grid controls, the flat's charge rules and its maintenance costs, let the user pick an account by laying a drop-down over the account cell. Both carry their own near-identical copy of this behaviour: loading the account list, placing the box over the cell, writing the chosen account back, moving on to the amount cell with Tab or Enter, and hiding the box on leave. The copies already differ in small ways and any fix must be made twice. I want one shared account picker that both grids use, and the behaviour users see today should stay the same.

Today each grid's designer creates a plain ComboBox, adds it to the grid's Controls, and wires the grid's CellEnter plus the box's SelectedIndexChanged, PreviewKeyDown, KeyDown and Leave events to handlers in the code-behind. The handlers are the same in both controls. CellEnter places the box over the account cell, sets SelectedValue from the row, shows it and focuses it later through BeginInvoke. SelectedIndexChanged writes the id and acc_name back, but only while the box has focus. PreviewKeyDown marks Tab as an input key. KeyDown hides the box on Tab or Enter and moves to the amount cell. Leave hides the box. The only differences are the id column name (flr_acc_auto_id or exp_acc_auto_id) and the expense grid skipping history rows.

I'll move all of this into an AccountCellBox that derives from ComboBox and handles its own events. An Attach call will take the grid, the account column, the amount column, the id field name and an optional row predicate. The expense grid will pass its !IsHistory check as that predicate. The box will also load the account list itself, so the DataSource/ValueMember/DisplayMember setup goes away in both constructors. Subclassing keeps the designer settings untouched: DropDownList style, Name and Visible = false, and the grid still hosts the box. In this designer I change the field type, construct the new type, and drop the CellEnter and box event hookups. Those handlers are deleted from the code-behind, so leaving the hookups would not compile. The delete button still sets aAccountBox.Visible = false, which works unchanged on the subclass.

The Focused guard has to carry over, so setting SelectedValue when the box is shown never writes to the row. Rows without a DataRowView, header rows with a negative index, and history rows must not show the box. A test should check that entering the account cell shows the row's current account. It should also check that a choice updates both fields, that Tab and Enter land on the amount cell, that leaving hides the box, and that history rows stay untouched.